On the books grid screen, leaving the fragment before the first book cover has loaded can leave the padding calculation waiting forever, and the grid is hidden for the whole time the image loads. The wait should end once the fragment is gone, and the grid should stay visible until the measurement is about to be used.

Right now the padding helper hides BooksGridView as its first step. It then polls every 20ms until the first child's image has a Drawable, and only after that computes yPadding from the image_wrapper and image widths. If the image never loads, for example because the fragment is detached or being removed mid-load, the loop never exits. The continuation keeps holding the views, and the grid can stay invisible. Even when loading succeeds, the grid is blank for the full load time, which is longer than the hide needs to be.

I'll make the loop also stop when IsAdded turns false or IsRemoving turns true. I'll move the hide to after the wait, just before the widths are read, so it still masks the row repositioning. One edge case: after a bail-out the widths may be meaningless, so the callers probably need a check before they use the returned padding. A test should confirm that removing the fragment before the image loads ends the wait, and that the grid stays visible during loading.